The spell data documentation describes delivery kinds that no longer match the rest of the code. The spawn-resolution note still uses the long area-of-effect name, and the VFX radius note still lists an Instant delivery. Both notes should describe current behaviour so designers aren't misled.

The XML doc on the per-effect spawn resolution says only Line and AreaOfEffect read the player position. The doc on VisualRadius says Instant and Line deliveries get 1 and everything else gets the effect radius. The delivery kinds are changing in other files: the area-of-effect member probably becomes the shorter Aoe, and Instant probably either goes away or stops being special-cased for VFX scaling. These comments are the only description designers get of how spawn position and VFX scale work, so stale names would send them looking for options that don't exist.

I'm changing only the comments here, to name Aoe and to say that only Line deliveries use a radius of 1. I still need to check the VisualRadius getter and the spawn-resolution logic, since they sit outside these lines. They must really match the new wording, with no leftover Instant branch. A small test should pin this down: VisualRadius returns 1 for Line, returns the effect radius for Aoe, and the spawn origin is the player position only for Line and Aoe.